When the camera switches into main-camera mode to follow a cinematic camera, a new follow coroutine is started each time. An older follower may already be running, and it is never stopped. Entering that mode twice leaves two coroutines fighting over the camera, which causes jitter or the camera ending in the wrong place. Only one follower should drive the camera at any time. Separately, the trigger-driven field-of-view and position blend divides by a switching time scaled by a global ratio. When that product is zero, the blend produces invalid values. In that case it should snap straight to the target.

In both places where the main camera starts tracking a cinematic camera, the code sets GetPlayersInUpdate to false, records zBeforeCine and sets the camera target. It then assigns mainCameraFollowCine from StartCoroutine(MainCameraFollowCineCam()). The existing comment already admits that the previous coroutine is not stopped. If either path runs while a follower is still alive, the handle is overwritten and the old coroutine keeps running. The result is two followers writing to the camera, and the orphan can no longer be stopped through the field. The fix is to stop whatever mainCameraFollowCine currently holds before starting a fresh one, with a null check for the first entry. I'm reusing the single handle rather than adding a running flag that skips the restart. Skipping would keep stale state from the earlier entry, while restarting re-captures the current position and zBeforeCine. That field may also hold an exit coroutine. I still need to check that stopping an exit transition early leaves things consistent, and I'll update the comment to describe the new behaviour.

In the trigger blend, effectiveValue is timeSinceStartedModifyingByTriggers divided by modifiedByTriggersSwitchingTime times cameraTriggerTimeRatio. If the switching time or the ratio is zero, the division gives infinity or NaN. A NaN then flows into Mathf.SmoothStep and the camera's local position. I'll guard the product: when it is greater than zero I divide as before, and otherwise I use 1, so the blend lands on the target immediately. A non-positive product also takes the fallback, which is reasonable for a bad configuration.

Tests should cover two things. Triggering main-camera cine mode twice must leave exactly one follower moving the camera. A zero switching time or zero ratio must produce the trigger's field of view and offset right away, with no NaN.